Printed labels show the work date and the valid date in 12-hour form with no AM/PM marker. A job that finishes at 3 PM prints as 03:00, and nobody can tell it from 3 AM. Both dates should print in 24-hour time.

Separately, the forming work order screen shows the wrong completed quantity. It multiplies the number of finished lots by the cavity count, when it should multiply by the lot depth. With 25 shots, cavity 4 and depth 30, it shows 12 instead of 90. The quantity should be whole lots × lot depth, still capped at the current work quantity.

The label code fills a hash with WORKDATE and VALIDDATE. It formats datetime1 with "yy-MM-dd hh:mm". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon times look identical on the label. The valid date has the same problem. Both branches of the szProcessCD == "10" check add 14 days and then format the result the same way. The fix is to use "HH" in all three format strings. Adding "tt" would also remove the ambiguity, but it makes the label text longer. HH keeps the format compact and the field width unchanged. I am leaving the duplicated branches alone, since the comment already says they behave the same and merging them is outside this fix.

In the forming calculation, nFMLot_Deep_view is already (NOW_SHOT_CNT × CAVITY) / LOT_DEEP in integer division. That counts how many full lots the produced pieces fill. Converting that back to a piece count has to multiply by the lot size, LOT_DEEP. Multiplying by CAVITY counts cavities per lot, which has no meaning. So nFMWrok_Qty_view should become nFMLot_Deep_view × ndgFormingWorkOrder_LOT_DEEP. The comment's example should be corrected to 3 × 30 = 90 so it matches. The cap against ndgFormingWorkOrder_NOW_WORK_QTY stays as it is.

For edge cases: when LOT_DEEP is 0, the division is skipped and nFMLot_Deep_view keeps whatever value it had before. Multiplying by LOT_DEEP then gives 0. The old code gave lots × cavity in that case. That change is probably fine, but I need to check where nFMLot_Deep_view is initialised. Shot counts below one lot still floor to zero lots, so the quantity is zero, as before. Other places that format dates or compute this quantity may share these bugs and need a look, but no other file changes here.

Tests should cover three things. A 15:30 time should produce "15:30" in both WORKDATE and VALIDDATE, with VALIDDATE exactly 14 days later. The worked example should give 90. A NOW_WORK_QTY below the computed value should still cap the result.